The modem dialog and the interface dialog don't handle multi-line command boxes reliably. When lines are separated by something other than CR+LF, a later line missing "AT" is not caught, and the stored commands may not split into separate lines. Every line should be checked and stored the same way.

ModemDialog checks the pre and post command boxes by splitting their Text on vbCrLf. That only works if the text box really separates lines with CR+LF. On a platform or control that uses a bare LF, the whole box comes back as one string. The first line then decides the check alone: "ATH" followed by "hangup" passes. The main form also copies the raw Text into PreMDCmd, PostMDCmd, PreCmd and PostCmd, so whatever separator the box used is what gets stored and probably what gets split later when sending. I'd rather not add more Split calls for each separator. The Lines property already gives the lines whatever the break is.

So the checks will loop over Lines. The existing Length > 0 test still skips blank lines, including one left by a trailing break. When storing, I join Lines with vbCrLf, so the registry value and later splitting always see CR+LF. Tests should set Lines directly and pin down three things. Each pre command, such as ATM0 and ATFOO, must reach the modem separately. A "hangup" line must be refused. "Pre Commands" must be stored CR+LF-joined.